The GUI window code is cluttered with explicit (float) casts that do nothing, for example on GUI resource sizes, on item counts multiplied by Rect heights, and on loop indexes used as row offsets. They make the layout maths in HordeTreasureGUI and its sibling windows harder to read and review. Please remove these casts wherever C# would convert to float implicitly. Layout, scrolling heights and drawing positions must stay exactly as they are. This is a readability cleanup, and no visible difference in any window is acceptable.

In HordeTreasureGUI, Init assigns guiRes.width and guiRes.height to gdata.width and gdata.height through a (float) cast. It computes totalHeight as (float)props.Count times rects[26].height. The draw loop offsets each row by (float)i times rects[26].height, and InitData recomputes totalHeight with the same cast inside a null-guarded conditional. None of these casts changes the result. The rects entries are Unity Rects, so their height is already a float. In an int-times-float expression, C# promotes the int operand to float before multiplying, which is the same conversion the explicit cast performs. The gdata fields are probably floats, since they are already assigned cast values, so assigning guiRes.width to them converts implicitly in the same way.

I am dropping the casts rather than adding typed locals or helpers. The expressions stay the same shape, which keeps the existing comments about group-space offsets and row stepping accurate. The sibling windows, CampRewardOneGUI, MysteryShopGUI, MagicWeaponSwitchGUI and GuildMainGUI, get the same treatment, so the cleanup is consistent across the GUI code.

The risk with this kind of edit is a cast that does carry meaning. The clearest case is division. In GuildMainGUI's agree ratio, removing both casts would turn float division into integer division, so one operand must keep its (float) cast. In this file I only touch multiplications and plain assignments, with no division. The other thing to check is the order of conversion. (float)a * b on two ints is not the same as a * b followed by a conversion, because of int overflow. That pattern does not appear here: every product has a float operand, so the arithmetic is done in float either way. MagicWeaponSwitchGUI keeps its (int) truncation of ox and oy, because that truncation is the part with an effect. I will also check that guiRes.width is not a double anywhere, because then the implicit conversion would fail to compile rather than silently change behaviour.

A test should confirm that nothing moves. totalHeight should equal props.Count times the rects[26] row height after both Init and InitData, and should be 0 when props is null. Row i should be drawn at -rects[27].y plus i times the row height, and the window size should still match guiRes.